Requests that build their SQL command text from the current session break whenever the session identifier is not a plain number. The session ID is pasted straight into the generated EXEC statements, so a non-numeric value (or an empty fallback) produces malformed SQL, and the stored procedure call fails before it runs. This happens in the driving-licence-class queries here and in many other models. Every one of these queries should pass the session ID to its procedure as a proper string value, and still pass a real NULL when there is no value, so that calls work whatever form the session ID takes.

Right now each query builder in this file, for the list query with desiredAction=0 and the single-record ones with desiredAction 1 through 4, concatenates `Utils.GetSessionValue(Sessions.SessionID, "1")` directly after `@SessionID=`. That only yields valid T-SQL if the value happens to be a bare number. If the session ID is a GUID or any other text, the server sees an unquoted token and the batch fails to parse. The user entry ID next to it is numeric and is fine as it is, so I'm leaving `@SessionUser` alone.

The same pattern is repeated in many model classes: positional EXEC calls, named `@SessionID`, `@SessionFk`, `@_SessionID`, with fallbacks of "1", "0", "-1" or "". So this fix has to be applied everywhere the session ID goes into SQL text, not just here. I plan to wrap each occurrence in one helper, `Utils.SingleQuotesExceptNull`, which puts the value in single quotes but emits NULL when there is no value. I still need to check whether that helper already exists next to `valNull` or has to be written. I'd rather not reuse `valNull` itself. It is called both with and without a second `true` argument, and I'd have to check exactly how each form treats empty strings and numeric-looking text before I could trust it for an identifier. A helper with one obvious job is easier to apply across dozens of files. Switching to real command parameters would be cleaner, but these methods return plain strings that callers execute, so that would be a much larger redesign.

Edge cases I want to get right come next. The fallbacks will now become quoted literals like '1' or '0'. That only works if SQL Server can implicitly convert them when a procedure still declares the parameter as an integer, so I should look at the procedure signatures and probably widen any numeric `@SessionID` parameters to a string type. The "" fallback used in several models currently produces an empty slot like `@SessionID = ,`, which is itself broken. After the change it becomes '', and the procedures need to tolerate that. A null value must come out as the keyword NULL, not as 'NULL'. I also need to confirm whether the helper doubles embedded single quotes; a session ID containing one would otherwise still break the statement.

Nothing else in these builders should move. `@optionFilter` keeps its `valNull` formatting, `@pageNo` and `@DrivingLicenseClassID` keep their current formatting with invariant culture, and the `declare @totalRows` prefix stays as it is.

A test should build each of these query strings with a non-numeric session value set and assert that the text contains `@SessionID='<value>'`. A second case should leave the session unset and check that the default appears as '1'. A third should make the lookup yield null and confirm the output reads `@SessionID=NULL`. Ideally a further case runs one generated statement against the database to prove it parses and that the procedure accepts the quoted value.